The embedded HTML component currently tells the browser that every page it loads is in the trusted zone, and it allows every URL action. It should stop overriding these decisions and let the browser apply its normal zone mapping and policy for each page.

UbiHtmlComponent implements MsHtmlInterop.IInternetSecurityManager. Its MapUrlToZone sets pdwZone to URLZONE_TRUSTED for any URL. Its ProcessUrlAction-style method sets pPolicy to 0, which the inline comment labels URLPOLICY_ALLOW. So the host answers for the browser on every page. Under the security-manager contract, an implementation that wants the default behaviour returns INET_E_DEFAULT_ACTION, and the default manager then decides. Because the interface methods are void, the only way to return that HRESULT is to throw a COMException carrying INET_E_DEFAULT_ACTION. I change both overrides to do that. I don't pick a less permissive fixed zone, because that would still be the host overriding the browser. I could also drop the interface from the class altogether, but that would probably touch how the site is registered, so it still needs a look.

For the test, the constructor stops under Mono, as an earlier test notes. So I create the object with FormatterServices.GetUninitializedObject and suppress its finalizer. MapUrlToZone reads no field, so no initialisation is needed. The test asserts that MapUrlToZone throws a COMException with ErrorCode 0x800C0011.